Some wrappers still report an uninitialized native handle with a bare -1002, while others use the named NOT_INITIALIZED result code. The image node-tree and node-list getters should report this error through the shared named code, so every wrapper stays consistent.

Today the image wrapper checks `mpImage == IntPtr.Zero` before asking for the node tree or node list. It throws through `ThrowBGAPI2Exception.start` with the literal -1002 and never reaches native code. The interface wrapper already passes `Result.NOT_INITIALIZED` for the same situation, and the buffer and device wrappers have the same literal. So the meaning lives in two places and could drift apart. I am replacing the literal with `Result.NOT_INITIALIZED` and not adding a local constant, because one shared code is the point. The interface wrapper drops its `(int)` casts on `Result` values, so `Result` probably now yields plain ints and no cast is needed here. I also need to reword the comment that names -1002.

The caveat is that `NOT_INITIALIZED` has to equal -1002, or callers that test the number would break. I still need to confirm that. The messages stay the same. A test should build an image with a zero handle, call both getters, and assert the exception carries the same code and message as before.